When the CAD asks the ShareGUI to export, the request's bool is treated as a Link-versus-Markers choice. It actually signals which CAD button was pressed: night (CmdNight) or export (CmdExport). The wrong export therefore runs. The request should start the Night export for the night button and the ordinary Export for the export button.

The handler decodes a MsgArg into an app tag, a window id and a bool. It names the bool exportLink and passes ExportType.Link when it is true and ExportType.Markers when it is false. The CAD side uses that bool to mean its night button rather than its export button, so the mapping is wrong. I will rename the variable to night, put a comment on its meaning, and map true to ExportType.Night and false to ExportType.Export. Link and Markers are no longer chosen by this request. The project-reference parsing and the requestExport call stay as they are.

I should confirm that ExportType has Night and Export members and that requestExport handles both. I should also check whether any other sender still sets the bool to mean Link. A test should send the request with the bool true and then false, and assert that requestExport receives Night and Export respectively, with and without the optional project-reference strings.